Four manufacturing-order error codes in the manager-layer constants use an unclear "Moljwnr" prefix. That hides which ones concern the lean JSON and which concern the full JSON. They should carry descriptive names, so the codes and the places that map them read clearly.

Right now ManagerLayerPoco defines four error codes, 0xA0000919 through 0xA000091C. Their doc comments say two are about the lean manufacturing order JSON being null or unparseable, and two are about the full manufacturing order JSON. The names don't show this. They are MoljwnrNull, MoljwnrParseError, MoljwnrJsonNull and MoljwnrJsonParseError. The "Moljwnr" prefix is unclear. "Json" shows up only in the full-JSON pair, even though all four are JSON errors. I'll rename them to ManufacturingOrderLeanJsonNull, ManufacturingOrderLeanJsonParseError, ManufacturingOrderJsonNull and ManufacturingOrderJsonParseError, so each matches its comment. The numeric values stay the same, so anything that logs or persists the codes is unaffected.

Every reference has to be updated. The mapping strategy that maps these codes with c.Map to FTH005 (lean-JSON context) and FTH006 (full-JSON context) needs the new names. I still need to search the solution for any other uses. No test needs to pin down new behaviour, because only names change. A compile of the whole solution is the real check.